When a boot task's enabled checkbox is toggled, the background save of its status can fail without anyone knowing. The checkbox then disagrees with the stored status until the list reloads. A failed save should be reported to the user so they can tell the change did not persist.

Today the `enabled` setter on the row wrapper updates `_t.enabled` at once. It then computes the status, with 2 meaning disabled, copies `_t.id` into `tid`, and runs `Db.UpdateTaskStatus` through `Task.Run` inside a bare `catch { }`. Any database error is swallowed. The UI shows the new state while the stored record keeps the old one, and nothing tells the user. I keep the write in the background so the checkbox stays responsive. I only change the catch so it captures the exception and shows a message with `ex.Message`, prefixed "保存状态失败：".

The catch runs on a thread-pool thread, so `MessageBox.Show` has to be marshalled through `Application.Current.Dispatcher.BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the background task doesn't block waiting on the UI. I don't revert `_t.enabled` on failure. The comment now says the mismatch lasts until the list reloads, and the message makes that mismatch visible. A test should force `UpdateTaskStatus` to throw and check that a message is raised on the UI thread. It should also check that a successful write shows nothing.